The UI scripts that react to GameState events subscribe and unsubscribe their handlers through verbose explicit delegate construction that spells out each delegate type. That noise makes these small components harder to read and maintain. They should use the plain, idiomatic subscription form, with behaviour unchanged.

In SetOtherPlayerName, OnEnable subscribes HandleOnNewPlayerArrived to both GameState.OnNewPlayerArrived and GameState.OnOtherPlayerUpdated. OnDisable removes it from both. Each time it wraps the handler in new GameState.NewPlayerArrivedAction(...) or new GameState.OtherPlayerUpdatedAction(...). The two delegate types differ, but the one handler works for both because both deliver a MultiplayerInitPackage. Writing the method group lets the compiler infer the delegate type from the event, so I drop the explicit construction. Behaviour stays the same. The compiler still builds a fresh delegate each time, and C# compares delegates by target and method, so `-=` still removes what `+=` added.

The same pattern appears across sibling components such as SetOtherPlayerLevel, SetOtherPlayerAvatar, SetTeamAvatar and SetSortBoardBackground, so I clean them up together for consistency. A useful test enables and disables the component, then checks that the handler runs exactly once per event while enabled and not at all after disable.